Collapsing a group in the list view carries extra behaviour that is not wanted: every call sweeps out entries for groups that have left the list, and stored states are replayed whenever the window handle is recreated. Collapsing a group should only record its state and apply it.

Right now `SetCollapsed` first scans `_collapsed.Keys` and drops every key that is neither the group being set nor attached to this list. It then stores the new state and calls `ApplyCollapsed`. Separately, `OnHandleCreated` runs `ApplyCollapsed` again for every stored pair once the base handle exists. The replay loop does no pruning, so it probably also sends states for groups that have left the list since the last `SetCollapsed` call. I want the method to go back to store-and-apply and to drop the handle-created override entirely, not to patch the filter or the replay. The sweep was the only use of `System.Linq`, so that using can go too, once I confirm nothing else in the file needs it.

`_collapsed` itself stays, because `WndProc` probably reads it. One consequence is that entries for groups from earlier loads stay in the dictionary. Whether that matters depends on how often the list is regrouped, and that still needs a look. A test should check that `SetCollapsed` records and applies the state for the given group. It should also check that recreating the handle no longer triggers any `ApplyCollapsed` calls.